The sheep animal items screen still opens its reports and hardware panels through the old form-type identifiers and the old hardware device type values. The rest of the application, including the cattle screens and the home hardware tiles, has moved to menu sections and the shared hardware device enum. The sheep screen should follow suit. Viewing an animal's events or movements, opening the Agrident AWR300 or Tru-Test XRS/XRS2 control panels, and connecting to readers for alerts should reach the same destinations and devices as elsewhere. That keeps the screen building and behaving consistently as the old identifiers are retired.

Right now the sheep animal items code navigates with FormType paths. Viewing an animal's events goes to FormType.Sheep.Reporting.Events and viewing its movements goes to FormType.Sheep.Reporting.Movements. Both pass a FormLoadArgs with 1, the animal id and the ear tag. The AWR300 control panel uses a hardware FormType. The XRS and XRS2 control panels both use FormType.Hardware.Sheep.TruTest.Xrs.XrsWand. The alert actions open frmConnect with DeviceType.AgridentAwr300 or DeviceType.TruTestXrs and stop if the dialog does not return OK. Manage alerts for the AWR300 then opens Awr300Alerts.frmAlerts with showSave: false.

The need comes from the wider migration. The cattle batch listing already navigates with MenuSections entries. The home hardware tiles now take their device values from ValraLin.Data.Hardware.Enums.HardwareDevice rather than the old table-state device type. The sheep screen uses both the old naming and the old device values, so it needs the same treatment. The frmAlerts constructor parameter is now called selectable, so the named argument showSave has to change too.

For the device values, the home tiles spell out the full enum name and cast it to int at each call. I would rather add a using alias, DeviceType = ValraLin.Data.Hardware.Enums.HardwareDevice. Every frmConnect call in this file keeps its DeviceType.X shape, and only the member names change, AgridentAwr300 to Awr300 and TruTestXrs to TruTest. These call sites pass the value without an int cast. I probably need to confirm that frmConnect accepts the enum directly or converts it, since the home tiles cast explicitly.

The member choice needs care. Today the XRS and XRS2 actions both connect with the same TruTestXrs value, and both control panels open the same XrsWand form. I keep that pairing. Both connect with DeviceType.TruTest and both navigate to MenuSections.HardwareTruTestXrs2Index. The home XRS2 tiles connect with HardwareDevice.TruTestXrs2, though, so I still need to check in the enum whether TruTest is the right equivalent of the old TruTestXrs for this screen. Likewise, Sheep_Events_Index and Sheep_CombinedMoves_Index should still accept a FormLoadArgs whose first argument is 1, followed by an animal id and ear tag. I need to check that the combined moves index reads the filter the same way the old movements report did.

The control flow stays the same. Each alert action still shows frmConnect first and returns when the result is not OK. The set-alert actions keep their early return before connecting. Manage alerts for the AWR300 still shows frmAlerts modally after a successful connect. The `selectable: false` argument should mean what `showSave: false` meant, a read-only management view without a save path, and that is worth confirming in the form. Other files that referenced FormType sheep reports or the old device names still need the same update, and the build will surface any I miss.

A test, or at least a manual check, should pin down a few things. View events and view movements should land on the sheep events and combined moves indexes, filtered to the selected animal's id and ear tag. The AWR300, XRS and XRS2 control panel actions should open their hardware index sections. Cancelling the connect dialog in any alert action should open no alert form. After a successful AWR300 connect, manage alerts should open the alerts form in its non-selectable mode.